Every server-backed test class repeats the same setup and teardown. Each one picks a free port, resets the engine, starts a game server, and then stops it and resets the engine again. I want that shared lifecycle written once so the test classes stop drifting apart and new classes don't have to copy it.

Right now TriggerTests implements System.IDisposable. It holds a port from FreePort() and a GameServer.Server, and its constructor calls Fresh() and StartServer(port). Dispose calls server.Stop() and Engine.Reset(). Nearly the same block appears in MissionTests, HangarTests, UpgradeTests and others. Some copies differ: ShopTests and MissionEndTests also clear UnityPurchasing.TestPaysPurchases in Dispose, and a few classes dispose an Output first. I'll move this into a ServerTest base class. It exposes port and server to subclasses and has a virtual Dispose, so classes that own extra resources can override it and call base.Dispose() last.

For TriggerTests the change is just the new base class and dropping the boilerplate. Because of the purchase flag, the base Dispose should probably reset TestPaysPurchases too. That way ShopTests and MissionEndTests don't lose it, and a test that leaves the flag set can't affect the tests that follow. Extra setup, such as ShopTests entering the hangar, still runs in the subclass constructor, after the base constructor. The existing trigger tests should pass unchanged.